Parsing a customer-area response fails with an exception when the reply contains no pagination element, even if the caller never asked for pagination. Such responses should parse normally, with Pagination left empty, so that non-paginated calls stop breaking.

The response parser builds Pagination from a nested query over the pagination elements and takes the result with First(). When the reply has no pagination element, that sequence is empty, so First() throws and the outer parse fails. This happens even for requests that never set Pagination. The fix is to use FirstOrDefault() there, so an empty sequence gives null and the rest of the object is still built. The outer First() stays as it is, because a missing root element is a different and real failure. The comment next to the InitLimit mapping also describes the throwing behaviour, so it needs updating to say that a missing element leaves Pagination null.

Any callers that read Pagination probably assume it is always set. They still need a look for null handling. If a pagination element is present but one of its children is missing, the parse still throws, and that does not change here. A test should check two cases. A reply with no pagination element should parse with Pagination null and the other fields filled. A reply that includes pagination should still map InitLimit, rowCount, recordsTotal, actualPage and totalPages correctly.